The test harness can boot the main room, but it cannot build the mini-games room or the games it opens. Today the mini-games scene setup registers nothing, and the room managers come up without the list's room object, its button or its launchers. Tests cannot open the list, press a launcher, or step into the car game (scene 8), the donut game (scene 19) or the loading scene (9) that leads back. I want these scenes and the list to exist in the harness with the objects and wiring their scripts expect, so tests can cover the launchers and the list's open rules.

Right now `MiniGameScenes` has an empty body, so `Host` knows nothing about scenes 8, 9 or 19. The manager setup ends with `AdsAndShop`, `Sound` and `Props`, and none of them creates anything for the mini-games room. A test that taps "MiniGames" or sends `OpenKola` to "GameMiniMAnager" has nothing to find. Loading scene 8 or 19 would give an empty scene. When that scene's own scripts start they expect their references to be set, so a run would probably fail on a null reference rather than on the assertion under test.

The list belongs with the rest of the room, so I'll add a step called at the end of the managers setup. It reads `RoomManager` from the managers object. If `MiniGamesSoba` is still null, it creates that object and turns it off, because the list should start closed. The null check leaves alone any room object that earlier setup already assigned. The "MiniGames" button goes at the root with a `MiniGames` component so it can be tapped. "Content" and "GameMiniMAnager" go under the room object. That has a side effect: while the list is closed they are inactive, and `GameObject.Find` won't see them. This matches the game's flow, where a launcher is only reachable after the list opens, and the tests should open the list before they look up the launcher.

For the scenes I'll register three builders with `Host.Register`, each holding only the objects its scripts touch. Scene 9 needs a `Loading1` whose `LoadBar` Image starts at fill 0. Scene 8 needs the car, with its `Animator` and `dodaj`, and a `CarControl` on "MainManager" that gets `MainCar`, `kola`, `Speed` 5 and the "Dim" particles. It also needs three lane positions: x at -1.5, 0 and 1.5, with the player at y -3.5 and traffic spawning at y 6. There are six `Kretnja` prefabs, tagged "protivnik" for 0..3, "novac" for 4 and "Diamant" for 5, plus four explosion prefabs and the road, collision and fuel helpers. Scene 19 needs the donut tagged "Krofna" with a jump force of (0, 300), the bounds, the obstacle prefab with `MovePrepreka.speed` 3, and its upper and lower donuts around a "Prolaz" gap. `MainManager1` on "PanelGlavni" gets that prefab. I could build these objects inside each test instead, but then every test would repeat the same wiring and drift from the others. A registered scene gets rebuilt the same way on every `LoadScene`.

The tags and names matter because the game scripts probably look things up by them. I'll keep names like "GranicaKrajnja (2)" and "GameMiniMAnager" exactly as they are, spelling included. Scenes 2–6, 10, 11, 14, 15, 17 and 18 that the launcher tests also load are probably registered by the other scene groups in this class, but I still need to check that.

On the game side, `Loading1` and `Loading2` set `Interstitial` without qualifying it. That has to become `Loading.Interstitial` so that it compiles and refers to the shared flag in the harness build.

The tests should pin down a few things. Opening the list turns the room object on. Each launcher loads its scene index, resets its counter to 0 where it has one, saves `playValue` and `lastLoadedRoom` 8, and reports its Flurry event. The list refuses to open when the player is asleep, too tired, or has never played, or when a panel is up. When the player is too tired, the sleep potion shows for about 2 s instead. `OpenMiniButton` itself checks only the sleep gate, so with a panel open, calling it directly does open the list. Every case should end with `Game.NoErrors`, which catches any missing wiring in the new scenes.